In the report generator, the code that builds the protocol headers uses cryptic local names. The two rows of the verification-equipment table (the column captions and the vibration stand's details) are called r1 and r2, in two separate places. The computed base coefficient in the 4–20 mA handling is called kk. Anyone reading or maintaining the protocol layout has to work out what these hold. Please give them descriptive names so the header and coefficient logic reads plainly. The generated spreadsheets must stay exactly as they are: same cells, values and formatting.

In two header-printing routines of this generator, the block that lays out the "Средства поверки/калибровки" table builds two string arrays. The first holds the column captions: name, device type, serial number, last and next verification dates. The second holds the actual values for the vibration stand, either the calibration or the verification stand and "ТИК-ВВ" among them. Both go to SpreadsheetWorksLink.JustPrintTableRow with the same widths array and a row offset. The arrays are named r1 and r2, so a reader has to look at the contents to learn that one is a header row and the other a data row. Separately, the base-point section computes a coefficient. It takes CurrentReport.BaseX.Measured, subtracts the zero-amplitude current when the unit Val2 is "мА", and divides by CurrentReport.BaseX.Fixed. It skips NaN, clamps negatives to 0 and writes the result into column T. That value lives in a variable called kk.

Nothing here is broken. The problem is only that the names say nothing. I want standHeaderRow and standValuesRow for the two arrays, because together they describe the stand table's caption row and its values row. I want baseCoeff for kk, because it is the coefficient derived from the BaseX measurement, and the existing comment above it already explains the 4–20 mA subtraction and the clamping.

I could pull the duplicated stand table into a shared helper, since both routines build nearly the same arrays and print them the same way. They differ, though. One switches on ProtocolSettings.Calibration for the label and the "M"/"N" column, and the other hardcodes the verification wording. They also print at different row offsets, y - 2 + 11/13 versus y - 2 + 9/11, and in the second routine a switch on CurrentReport.Parameters.Parameter sits between building the arrays and printing them. Merging them would widen the change and risk moving cells. A plain rename keeps behaviour identical and reviewable. I also leave widths, Val1/Val2/Val3 and the other locals alone, to keep the scope tight.

Edge cases are only about correctness of the rename. Every use has to move to the new name. In particular the NaN check, the negative clamp, and the JustSetCellNumericValue call on "T", y + 16 must all refer to baseCoeff. Otherwise the code either stops compiling or, worse, could pick up a different variable. The arrays are method-local and declared separately in each routine, so reusing the same names in both methods causes no conflict. I should check that neither method has another local already called standHeaderRow, standValuesRow or baseCoeff. The surrounding switch and try-style blocks in those methods need that look before I rename.

Nothing outside this file should reference these locals, so no other file needs edits. The throw message in the second routine names OOOReportGenerator.PrintThroughChannelsHeaderWithChecks and stays as it is.

For testing, the useful check is that generated protocols are unchanged. For a report in calibration mode and one in verification mode, the stand table's header and value rows should land on the same rows with the same widths. For a mA sensor, column T at y + 16 should still hold the offset-corrected ratio, and 0 when that ratio is negative. When the ratio is NaN the cell should be left unset. A snapshot comparison of the spreadsheet output before and after the rename would pin all of this down.